Every database lookup in the forms and loaders goes through the data-access object's overloaded method `ajgr`. The same meaningless name is used to set the query, to bind each parameter and to run the query into a table. That makes the calling code hard to read and review. We want each of those three roles to have a clear, distinct name at every call site. Behaviour must not change.

Today `ajgr` means three things, told apart only by its arguments. With one string it sets the query text. With a name and a value it binds a parameter. With a name, a `ref DataTable` and a `true` flag it fills the table and returns an int, and callers treat a positive result as failure. In `ItemEditForm` the state lookup and `GetDocumentState` both follow this pattern. A reader has to count arguments to know which call is which. I'll split the overloads into `SetQuery`, `AddParameter` and `Fill` on the data-access class. I'm keeping the signatures and return value as they are rather than reshaping the API, for example into a single call that takes the query and parameters together. That keeps the change a pure rename and leaves alone the existing "greater than zero means return" checks and the `ref` table handling.

The rename has to reach every caller: the entry, allocation, amount-entry and edit forms, the report loader, and probably other files that still need a check. Any call left on `ajgr` will stop compiling once the old overloads go, so the build acts as the sweep. No logic moves. Only-last-row-wins and empty-result behaviour stay as they are. A test should confirm that a failing `Fill` still returns early, and that successful lookups return the same data as before.